The parameter names on ScriptContext's constructor, ParseArgs, Parse and ParseInto do not match what the parameters are for. One argument named pReadOnly is stored as Writable, so a caller who reads the signature and passes true expecting read-only gets a writable context. Parameter names should describe what each argument does, so callers are not misled. Behaviour should stay as it is.

Today the constructor and ParseArgs take pIdx and pReadOnly. ParseArgs assigns pIdx to Suffix and pReadOnly straight to Writable, and a comment admits the mismatch. Anyone reading the signature would guess the meaning backwards, and the default of true in ParseArgs reads as "read-only by default" when it actually means writable. Parse and ParseInto take a MenuItem named pChars and a CMenu named pSub, which says nothing about what they are. I will rename them to pSuffix, pWritable, pItem and pMenu. The other option is to keep pReadOnly and invert the value, but that would change what current call sites get. Renaming keeps every positional call unchanged, and once the name matches, the comment has no job left and can go.

Parse's own pIdx stays, because there it really is an index. The one risk is callers that pass these arguments by name, such as pReadOnly: or pSub:, because those stop compiling, so I need to search the project for them. Because nothing changes at runtime, a test only needs to pin that ParseArgs with true for the writable argument gives Writable true, and that the suffix ends up in Suffix.